Removing a component from a mounted Windows image does not work reliably. If the tool's apps folder is in a path with spaces, such as under Program Files, every ownership and permission call for the winsxs, Manifests, SysWOW64 and SideBySide registry steps fails, so files and keys are left behind or cannot be deleted. The cleanup steps also run on top of each other instead of one after another, so a later step can begin before an earlier one has finished. Removal should work from any install location and run its steps in order.

Each removal step sets `Remove_Process.StartInfo.Arguments` to a `cmd /C FOR /F ... DO` line. The line lists matching items with `dir ... ^| findstr`, `WHERE /r` or `REG QUERY /S /K /F`. For each hit it takes ownership with SetACL, grants `S-1-5-32-544` full control, then runs `RD`, `DEL` or `REG DELETE`. The SetACL executable path is built as `Folder_Apps + "\\SetACL.exe"` with nothing around it. cmd splits on spaces, so a `Folder_Apps` like a Program Files path makes cmd look for the first word as the program. The SetACL call fails, the owner and ACL are never changed, and the delete that follows usually hits access denied.

The fix for that is to put double quotes around the full executable path in every DO clause, file and registry alike, in every removal block. There are many copies, and I have to catch all of them, including the second SetACL call in the two-call variants. Leaving any one out brings back the failure for that folder only. The `%X` argument is already quoted, so item paths with spaces are fine. Because each `/C` string starts with `FOR` and not a quote, cmd's rule of stripping the outer quotes after `/C` does not apply. Adding quotes inside the DO clause is therefore safe from that.

The second problem is ordering. The comment above the first `Start` already says the same Process object is restarted with new arguments, and only the most recently started command is the one a later `WaitForExit` waits on. So the winsxs `RD` pass, the Manifests `DEL` pass and the SysWOW64 pass can all run at once, racing each other and whatever follows the method. I will add `Remove_Process.WaitForExit()` right after each `Start()` in the file-based steps except the SysWOW64 step, so each cmd finishes before `Arguments` is reassigned and the next one starts.

I thought about making a small helper that builds the SetACL prefix, or one that runs a command and waits. That would remove the duplication. But this method is a long run of near-identical blocks per component, and a refactor would make the change much wider and harder to check. Quoting the path where it is written and adding a wait after each start keeps every block readable the same way. A shared helper can come later.

I still need to check each registry `REG QUERY` step. I should see whether a wait already follows its `Start()` further down, or whether it needs one too, so every step in the method is waited on the same way. The comment also notes that the `HKLM\WR8_Software` hive must be loaded before this method runs. The waits do not change that, but a registry step must not overlap a later hive unload. Blocking waits mean a stuck SetACL or cmd now stalls the caller instead of running in the background. `-silent` should keep SetACL from prompting, so I expect each command to end on its own. If this runs on the UI thread, the interface will freeze for the length of the removal, which is probably acceptable for an offline-image operation, but it is worth checking.

A test should run a removal with `Folder_Apps` under a directory whose name has a space. It should check that the matching winsxs directories, Manifests files, SysWOW64 files and SideBySide Winners keys are gone afterward. It should also confirm ordering: each step's cmd process has exited before the next starts, and nothing is still running when the method returns. Running the same removal from a path without spaces should give the same result, so the quoting adds no regression there.